When the sync program pulls tickets from the online help desk, the caller's uploaded attachment is not carried into the attachment list, so the created ticket probably arrives without its file. Separately, a "*"-joined list keeps only its last entry. Both should be fixed so every attachment and every entry survives.

While reading an online ticket's XML, the attachment node's text goes into objTicket.AttachmentURL, but it never reaches lstAttachment. Whatever later builds the ticket from that list probably never sees the uploaded file. I will add the node text to lstAttachment alongside the URL assignment. The existing comment says that on a failed download the URL is cleared. I need to check whether the list entry must be dropped in the same case, so a dead name is not attached.

The second fault is in the joining loop. The else branch sets strList to "*" plus strTemp, which throws away everything before it. The comment there even describes this. Appending to strList keeps all entries in order. The first-entry branch probably seeds strList without a separator, and I will leave it alone. A test should feed a ticket with an upload through timOnlineTickets_Tick and check that the attachment reaches the ticket. It should also check that a list of three or more entries joins to all of them.